The save code for tasks and their child records is hard to follow because of its names. Methods are called DoSQL, DoSQL2, DoSaveTask2 and DoSaveAttributeObject2, and locals and out parameters are called sql1, sql2 and sql2Str. None of these says what it does. Readers cannot tell from a name which method collects fields, which one builds statements and which one queues them. I want the names to describe each step so the save path can be reviewed and changed safely. The generated SQL, the parameters and the order of statements must stay exactly as they are.

Today DoSaveTask saves a task through DoSaveTask2. That method sets up two SaveAttributeObjectItem entries, one for the content table and one for the task table. It then calls the params overload of DoSaveAttributeObject2, which runs DoSQL to spread each changed attribute across the items and DoSQL2 to turn each item into an INSERT or UPDATE and queue it with DoAddSQL. Tokens, variables, urgers and prophets go through the other overload of DoSaveAttributeObject2, which takes a table name and probably relies on DoSaveAttributeObject to build a single statement keyed by F_ID. Every step works. The trouble is only that the numbered names hide which step is which.

I want to rename by role. DoSQL only decides which item receives each field, so it becomes DoCollectFields. DoSQL2 builds one statement per item and hands it to DoAddSQL, so it becomes DoQueueItems. Both DoSaveAttributeObject2 overloads end in a queued statement rather than an immediate save, so they become DoQueueAttributeObject. DoSaveTask2 handles only the task's own attribute rows, so it becomes DoSaveTaskAttributes. I keep DoSaveAttributeObject, because its name already fits what it does: it builds the SQL and parameters and returns them through out parameters.

The locals need the same treatment. In DoSaveAttributeObject, the out parameters sql2 and dataParameters2 become sql and dataParameters, and sql2Str becomes sqlAssignments, since it holds the SET list. The temporary sql1 there is only copied into the out parameter, so I assign the conditional straight to sql. That is equivalent, because nothing reads sql1 in between. In DoQueueItems, sql1 becomes itemSQL, sql2 becomes whereSQL, and id becomes oldValue. The where parameter really carries the old value from GetOldStringAttribute, falling back to the current value, and the name id hid that.

I considered folding the two DoSaveAttributeObject2 overloads into one method, or merging DoSQL and DoSQL2. Either would change the control flow for no gain, and this change should stay a pure rename so it can be checked by reading. Keeping two overloads under the new name is fine. A string table argument cannot convert to SaveAttributeObjectItem, so the calls for tokens, variables, urgers and prophets still bind to the table-name overload. A call with only the object would still bind to the params overload, as it does now.

All of these methods are private, and I have to update every call site. Those are DoSaveTask, DoSaveTask2, the body of the table-name overload, which calls DoSaveAttributeObject with out arguments, and the params overload, which calls the collect and queue steps. Renaming out parameters does not affect positional callers, but I should search for named-argument uses. I also need to check whether this class is partial or otherwise refers to the old names from somewhere else. The summary comments already describe behaviour rather than names, so they can stay.

A test should show that the output is identical before and after. For a new task, the same INSERT statements and parameters should be produced, and an item holding only one parameter should still be skipped. For an existing task, the UPDATE should keep its SET list and a where clause on F_ID and F_LOCK that uses the old values. Token, variable, urger and prophet rows should still produce F_ID-keyed INSERTs or UPDATEs. Reset should still clear change tracking afterwards, so a second save queues nothing for the task row.